The debug parameter menu builds its display text in two locals named str1 and str2, and nothing in those names says which string is the parameter's name and which is its value. Anyone adding a new tunable to the switch has to stop and work out which is which before touching the labels, and a swap would show the name in the value label and the value in the name label. The menu should read plainly, so that the name-or-value role of each string is obvious at a glance. The behaviour and the displayed text must not change.

SetDebugParam switches on nCurrentDebugParamID. In each case it sets one string to the parameter's name, optionally adjusts the value (nMode 1 increases it, nMode 2 decreases it, or for case 0 doubles or halves fDebugParamChangeRate), and then sets a second string to the current value by concatenating it onto an empty string. The default case sets both strings to "err". After the switch, the first string goes to LabelDebugParamName.text and the second to LabelDebugParamValue.text. The logic is fine. The trouble is only that the two locals are called str1 and str2.

Those names tell a reader nothing. To learn that str1 is the name and str2 the value, you have to scroll to the bottom of the method and look at which label each one feeds. There are seven cases plus a default, each with two assignments, so every new tunable is another chance to swap them. The compiler would not catch a swap, because both are strings.

I'll rename them to strName and strValue. That matches the two labels they feed, and it keeps the str prefix the surrounding code already uses alongside prefixes like f and n. The same rename is happening in the unit-block setup elsewhere, where a lone s becomes strName, so the naming stays consistent across files. I considered restructuring instead, for example a table of name, getter, setter and step per parameter. That would remove the duplication the switch invites, but it changes the shape of a debug-only method and risks altering step sizes or the mode handling. A plain rename is the smallest change that fixes the readability problem. I'm also keeping the empty-string initialisers and the ""+value conversions exactly as they are, so the formatting of displayed numbers does not shift.

There is little room for edge cases in a rename. The one hazard is missing an occurrence: a leftover str1 would no longer compile, since the old declarations go away, so the compiler will catch that. A hazard it would not catch is mapping the names backwards, so I need to check every case. In each one, the literal parameter name must go to strName and the value expression to strValue, and the default must still set both to "err". The final two assignments must still send strName to LabelDebugParamName and strValue to LabelDebugParamValue.

Nothing outside the method refers to these locals, because they are declared inside SetDebugParam. No callers or serialized fields are affected. ToggleDebugParam and anything else that calls SetDebugParam keep working unchanged. The XML summary above the method describes the step sizes and that values are unbounded. It does not mention the local names, so it needs no edit.

A test, if this debug menu is covered at all, should pin down observable behaviour rather than names. For each nCurrentDebugParamID from 0 to 6, calling with nMode 0 should leave the value untouched and put the expected parameter name into the name label and the current value into the value label. nMode 1 and 2 should move the value by the documented step times fDebugParamChangeRate, or double or halve it for ID 0. An out-of-range ID should show "err" in both labels. Running that before and after the rename should give identical label text.